Raw frames (one-channel grayscale or three-channel RGB) handled by the ACP image player leave an ImageSharp image undisposed on every frame, so memory keeps growing while a raw stream runs. Each frame should release every image it creates and still be cached as a JPEG.

At present the raw-frame path calls Image.LoadPixelData with L8 or Rgb24 and immediately chains CloneAs<Rgba32>(). Only the clone is bound to the using declaration. The intermediate L8 or Rgb24 image is never disposed, so each incoming frame leaks one image allocation. The fix is to keep the loaded image in its own `using Image` local, then clone it to Rgba32 in a second using. The null case for other channel counts still returns early, and the null-conditional clone handles it. I could make the cases separate branches with their own using blocks. Holding the source in a plain Image local is shorter and keeps the one-line channel dispatch.

A test should feed both one-channel and three-channel raw frames through the subscriber callback. It should assert that the cached frame starts with the JPEG marker bytes. It should also check, using MemoryDiagnostics, that the undisposed allocation count does not change across the frames.